When the map view is resized, the render texture that gets swapped back in can keep its old dimensions, so rendering happens into a texture that no longer matches the new width and height. Each resize should end up with a render texture of the requested size.

Right now `resize` keeps two textures, `rTexure` and `otherTexture`, and swaps them. The spare becomes the current texture, and the current one becomes the spare. A new `RenderTexture(w, h, 24, RGB565)` is only created when there is no spare. So after the first couple of resizes the spare is always reused, even when its width and height differ from `w` and `h`. The output is then drawn at a stale size.

I'll keep the swapping scheme, because it avoids reallocating when the size hasn't changed. Before reusing the spare, I'll check its `width` and `height` against `w` and `h`. If they don't match, I release the spare and null it out, so the existing null check creates a fresh texture. The outgoing current texture still becomes the spare unchanged, and it may itself be stale until the next resize checks it. Whatever consumes `rTexure` after a resize probably needs a look too. A test should resize to a new size twice and assert that `rTexure` matches each requested size. It should also check that a same-size resize reuses the spare.